Pausing and resuming a test while the axes are still moving to the start position sends that move a second time. Sometimes the test motion also launches before the axes arrive. Resume should let the start-position move that is already running finish. After that, the test should run once as usual: start move, then the motion there and back.

Today the test runner's Resume goes to the start-position runner only when m_IsStartPositionPaused is set. The start-position runner's Resume clears m_IsPaused and calls MoveToNextStartPosition no matter what. Its own comment admits that calling it while not paused restarts the current step and can command the axis again. A pause that lands mid-move never reaches the point where the chain checks m_IsPaused and raises PausedEvent. So the step is still running, and Resume issues a second BEGIN. The runner can also fall through to the motion branch. I want the start-position runner to remember whether the pause actually held the chain. Its Resume would continue only in that case; otherwise it just clears the flag. The test runner also tracks whether the start-position phase has ended, and routes Resume there while that runner exists and has not ended. Adding more guards around the motion branch would not fix the double command, because the restart comes from inside the start-position runner.

The test should fake a controller whose InTargetStat stays at 0. It then pauses and resumes after a second and asserts there is exactly one BEGIN. Next it sets InTargetStat to 4 and waits for the end event. At the end there should be 3 BEGINs: the start move, then the motion there and back.